The companion behaviour code is cluttered with explicit conversions that the compiler does not need. It casts effect results back to SortedAnimated even though the effect helper already hands back that type. It wraps byte literals passed to SendClientInstruction in byte casts, and it widens byAnimationDirection and iActiveAnimation by hand before SwitchAnimation and Utility.IsWithinRange. This noise makes the pet logic harder to read, and it differs between the sibling pet behaviours. I want the redundant conversions gone across these files. Behaviour must stay exactly the same: same animations, same client instructions and same effects.

Right now the behaviour adds effects through Program.game._EffectMaster_AddEffect and follows each call with "as SortedAnimated": for the dizzy stars, the three FrostyFriendAttackEffect calls and the exclamation emote. The sibling files do the same, including one call that wraps SortedAnimated.CreateChameleon. Client instructions go out as SendClientInstruction((byte)4, ...), (byte)(1) and (byte)5. Animation switches cast byAnimationDirection to ushort, and range checks cast iActiveAnimation to int before passing it to Utility.IsWithinRange.

None of these casts do any work. The effect helper probably returns the type of the effect it is given, maybe through a generic parameter, so the "as" is a no-op. I still need to confirm the signature. If it returned a base type, dropping the cast would not compile, so the build will tell me. Integer literals such as 4 and 5 convert implicitly to a byte parameter. byte converts implicitly to ushort, and ushort converts implicitly to int. The casts only add noise. The "as" is also slightly misleading: if it ever failed it would yield null and crash on the next line, instead of being caught at compile time. With the static type flowing straight through, the compiler checks it.

The riskier part is overload resolution. SendClientInstruction(5, this.xOwner.xBaseStats.iHP) used to force a byte first argument. If SendClientInstruction has another overload taking int, or a params array whose first slot would fit a bare int literal, the call could bind differently once the cast is gone. I need to look at every overload before trusting this. The same goes for Utility.IsWithinRange: if there are float or ushort overloads besides the int one, passing ushort directly might pick a different one. The bounds used here (0–3, 512–515, 12–15, 72–73) are integral, and the result would be identical anyway, but I want to know which overload is bound. SwitchAnimation takes ushort, so passing a byte widens with no loss.

I am deliberately leaving some casts in place. The sibling files still cast the computed expressions to ushort, such as the 65/66 and 90/91 choices and DirectionalWalkIndexes.North plus the converted direction. Those are int arithmetic results and do need narrowing. Only the inner, redundant byte casts there go. In the 654 region, the argument's "this.xOwner" also becomes plain "xOwner"; that is the same field, so it is just tidier.

Other files need the same treatment so the pet behaviours read alike. The visible siblings get their dizzy stars, emote and chameleon effects de-cast, and their IsWithinRange and SwitchAnimation arguments simplified. One of them also drops a redundant int cast when indexing lv2CloudPositions by byPlayerNumberOnServer. There are probably other behaviours with the same pattern, and I should sweep them for consistency rather than leave half the codebase in the old style.

Since nothing should change at runtime, the main check is a clean build with no new warnings and no ambiguous-call errors. Beyond that, a test should pin down that instructions 1, 4 and 5 still reach clients with the same byte identifier and arguments, especially the HP payload on 5. It should also confirm that the revive eligibility check still accepts animations 0–3 and 512–515 and rejects others. The dizzy stars and attack effects should still get their fVirtualHeight and offsets applied, which proves the returned reference is non-null and correctly typed.